Building the label input assist sometimes hangs or reports a wrong result. When an item sits at nest level 0 the clean-up of parent item names never finishes. When a data item's attribute or torque-unit lookup fails, that lookup's failure code seems to leak into the overall result. Parent names deeper than expected can also survive. Parent-name clean-up should always finish and remove every deeper level, and lookup failures should affect only that item.

Inside the per-item processing, the attribute lookup through m_pvdAccessor.GetData and the torque unit lookup through GetUnitString both write their status into ret. That variable is probably the method's overall result or the one later checks look at. So a failed attribute or unit lookup for one item can end up reported as the method's failure, even though the code handles it locally: it skips the attribute scan or falls back to an empty unit. I want each call to keep its status in its own local, named after the call, and test that local. ret then keeps whatever it held before. Nothing else in the block needs those statuses.

The parent-name clean-up counts a uint i down from dicNest.Count while i >= info.dwNest. If dwNest is 0 the condition can never be false. Decrementing past zero wraps to the maximum value, so the loop never ends. The loop also assumes keys run densely up to Count. If dicNest holds a key above Count, that stale parent name is never removed. I don't want to patch the bounds arithmetic. Instead I'll walk a snapshot of the keys, so I can remove entries while iterating, and drop every key >= dwNest. Tests should cover dwNest of 0, keys larger than Count, and a failing GetData or GetUnitString that must leave ret untouched.